The invite-friend failure handler has locals with unclear names, such as desiredErrString and huileTitle. It also keeps a result variable from awaiting the message box reply that is never read. That makes the method harder to read and adds compiler noise. The cleanup should leave it with clear names, no unused locals, and the same behaviour.

FailInviteFriend maps errString to a localization key and falls back to the room-dismissed text for unknown senders. It localizes that key into desiredErrString and localizes key "8219" into huileTitle. It then shows an OK window with both strings and awaits GetReplyAsync into a result it never uses. Finally it closes the box through a fresh service lookup. The odd names and the unused result are the only issues. I'm renaming to message and title and discarding the awaited reply instead of assigning it. Because the box is closed no matter what the reply is, nothing depends on the value.

I'm deliberately not touching the switch mapping, the "8219" key, the ShowOKWindow flags or the second service lookup for Close. This is a naming cleanup, and those carry behaviour. The same tidy-up fits neighbouring code: ErrorMessage also drops an unused result, and the card select and unselect handlers rename locals that shadow their type names. There is no new behaviour to test. A quick check that an unknown errString still shows the fallback box and that it closes after OK is enough.